GS1-128 data that ends with an unclosed AI marker, such as "(01)09501101530003(10", is accepted and a barcode is drawn. Input with a "(" that is never closed should be rejected like other invalid GS1 data, so malformed element strings are not encoded silently.

Today `validate` runs `base.validate` on the value sequence. It then checks the result by passing `withParentheses(validSeq)` to `Gs1Parser.parseStringToGS1Message`. That string is rebuilt from the encoded values, not taken from what the user typed. When the data ends in an unclosed "(10", the dangling part is probably treated as plain data. The rebuilt string then looks well formed to the parser, so the check passes. The original text still holds the stray "(", so that is what the parser needs to see.

I want to keep the rebuilt-string check for the normal case, because it matches what is actually encoded. In that case I keep passing `withParentheses` to the parser as before. Only when `writer.data`'s last "(" comes after its last ")" do I parse `writer.data` itself, which the parser should refuse. With no parentheses at all, both indices are -1 and the old path is used. A test should require that "(01)09501101530003(10" gives a null result from `drawToBytes`, next to the existing invalid cases.